The user-sync client's request code is hard to read. The TLS certificate validation callback has meaningless parameter names, so a reader cannot tell at a glance which argument is being checked. The switch on the server's response status puts an explicit unsigned cast in front of every case label, which clutters the code and hints at a type mismatch that is probably not there. I want this tidied so the code is easier to review and maintain, with exactly the same runtime behaviour.

Right now the anonymous delegate assigned to ServicePointManager.ServerCertificateValidationCallback takes param0 through param3 and returns whether param3 equals SslPolicyErrors.None. It works, but param3 says nothing. The delegate's signature is sender, certificate, chain and sslPolicyErrors, so I'll use those names. The comparison stays the same, so the callback still accepts only when there are no policy errors. It is a pure rename with no behaviour change.

The switch on responseDTO.status casts each case label with (uint): NoError, ErrUnknown and ErrDomainNotRegistered on UsersSyncResponseDTO. A case label only has to be a constant implicitly convertible to the switch's governing type. If those constants are already declared to match status, the cast does nothing. If they are non-negative int constants, C# converts them to uint implicitly anyway. So I can drop the casts and use the bare names. Before I do, I still need to check how the constants are declared. If any were negative or of an incompatible type, the build would fail rather than change behaviour quietly, so the compiler will catch it. The case bodies, the console and log messages, and the exit codes set in each branch stay as they are.

Nothing else needs to change, since this is readability only. Tests should show that each known status still maps to the same exit code: NoError to EXITCODE_NOERROR, ErrUnknown and ErrDomainNotRegistered to EXITCODE_UPDATE_REQUEST_FAILED. They should also show that the callback result still depends only on whether the policy errors are None.